The Extrair_logs test does not reproduce the conditions the billing program runs under. Under xunit's own synchronization context, the log-extraction worker's reports to the window thread do not behave as they do in production. The test should exercise the real window-loop path, so the log window content can be verified reliably.

Right now Extrair_logs calls sat.cfeExtrairLogs through Fechando. It waits for a rendarix.frmMsg whose UseWaitCursor is off, then matches the text against the expected session lines. The worker behind the extraction reports progress back to the thread that started it. In the billing program that thread is a window thread, and the first form created there installs a WindowsFormsSynchronizationContext. Under xunit, SynchronizationContext.Current is already xunit's own context. That probably stops the form from installing the Windows Forms one, so the worker's posts go somewhere other than this thread's window loop.

I'll save the current context and set a WindowsFormsSynchronizationContext myself around the Fechando call. I restore xunit's context in a finally block so a failing assertion doesn't leak it into other tests. Only the declaration of texto has to move outside the try. The regex check afterward stays the same. The test should still pin down the single log window and the two numbered session lines with their return codes.